The lobby and round tests hard-code the game's display name ("Gum Fly") and its store package id. Renaming the game or reusing these tests for another build breaks them, even though the behaviour under test still works. The assertions should check notification timing and store-link opening without depending on the title or package id.

The focus test runs "focus off" then "focus on" on a returning game. It collects every output line starting with "notification". It then compares those lines against a fixed list in which each scheduled entry carries the full text "notification scheduled: Gum Fly in N h". The expected sequence is the five entries followed by the first four again. Only the delays of 12, 24 and 36 h and the cancel lines actually matter, but the app name makes the assertion fragile. I'll keep the same ordering and repetition. For scheduled lines I'll project them to the part from the last " in " onward and compare against " in 12 h" and so on. Cancel lines pass through untouched. Using LastIndexOf keeps this correct even if the title itself contains " in ".

The rate-button test has the same problem. It should only check that a Play Store details URL opens, with the prefix ending at "id=", so the package id no longer matters. The test still fixes the order and count of notifications and the hour offsets, but not which title they carry.